The painter for the flat button is hard to read. Clearing the canvas, reading the control's background colour, building the border rectangle from the control's width and height, and setting the mouse cursor all go through static helper wrappers with names that say nothing, such as SingletonHolder083, Holder048, InstanceHolder074, PairHolder025, Holder079 and InstanceHolder0953. That makes the drawing code hard to review and hard to change. I want these calls written as the plain Graphics, Control and Rectangle operations they perform, with no change to how the button looks or behaves. The other button painters and forms are getting the same clean-up.

At the moment `FlatButtonPainter.Paint` sends every simple framework call through wrapper holders. The background is cleared with `SingletonHolder083.Invoke(CanvasGraphics, Holder048.Invoke(this))`, and `Holder048` is probably the `BackColor` getter. `bounds` is filled in through `InstanceHolder074.Create(ref bounds, …)`, using `PairHolder025.Create(this)` and `Holder079.Create(this)`, which are probably `Width` and `Height`. The Normal and Pressed states pass `Holder048.Invoke(this)` into `DefaultHolder043.Create` to get the fill brush. The method ends by setting something through `InstanceHolder0953` to a value from `InstanceHolder0702.Create()`, and the rewrite reads that as setting the cursor to the hand cursor. The same helper names show up in the gradient painter and in the forms' screen-centering code, which are being rewritten the same way, so I can be fairly sure of what they mean.

I'll write direct calls: `CanvasGraphics.Clear(this.BackColor)`, `new Rectangle(...)` assigned to `bounds`, `this.Width`/`this.Height`, `this.BackColor`, and `this.Cursor = Cursors.Hand`. To use the short names I need `using System.Windows.Forms;` and `using System.Drawing;`. Assigning a new Rectangle gives the same value as the ref-based constructor call, as long as I keep the offsets read from `EmbeddedResource` (2248 to 2260) exactly as they are. I'm limiting the scope to wrappers whose meaning the sibling files make clear. `Holder095`, `RectangleFiller`, `DefaultHolder043`, `SingletonSlot01`, `SingletonHolder045` and the Hover branch's fill stay as they are, because guessing at them could change behaviour. The Korean comment and the `EmbeddedResource` reads also stay.

The main risk is that one of these holders does more than the plain member access. For example, `InstanceHolder0953` might not be the Cursor setter, or `InstanceHolder0702` might not be `Cursors.Hand`. I still need to check their definitions before I delete them, and check whether other code uses them. `PainterBase` has to expose `BackColor`, `Width`, `Height` and `Cursor` for `this.` access to compile, so I need to confirm that too. A test should paint each state and compare pixels against the current output, and it should also check that the cursor afterwards is `Cursors.Hand`.